Hotel service-fee rules and corporate or sub-agency group rules are applied to the wrong accounts. When a rule's applied-to list holds ids, a logged-in agency, sub-agency or customer whose id merely appears inside another id (for example 1 inside 12 or 21) is treated as listed and gets that fee or rule. Rules should apply only to the exact ids they list, and a rule with no list should keep applying to everyone. This matters because fees and markups are currently charged to accounts they were never set up for.

Across the hotel pricing code, each rule is checked with plain string containment. AppliedTo_List on a service rule, and the Corporate and SubAgency fields on a corporate group, are turned into strings. The code then asks whether the current id from the session appears anywhere in them. The session ids are En_Session.AgencyId and En_Session.SubAgencyId, and in the fee summation branch for AppliedTo_Type == HotelPriceFor the id is HotelPriceForId. A comment in that branch even says the id is matched as a bare substring without "#" markers. The code can't tell id 1 from id 12, 21 or 110, so rules leak onto accounts that share digits with a listed one.

These lists are probably stored with each id wrapped in "#", something like "#12#34#". The "#" markers the comment mentions point to that, but I still want to confirm how the list is written when a rule is saved. If the storage format is delimited that way, the smallest fix is to search for "#" + id + "#" instead of the bare id. Whole-id matching then falls out of the existing Contains call, with no parsing. I could split the list on "#" and compare parsed integers. That would cope with malformed lists, but it would change every call site's shape and allocate on each rule iteration for little gain. Keeping Contains preserves the flow of the many nearly identical blocks, which only differ in whether they check Corporate, SubAgency or AppliedTo_List against AgencyId or SubAgencyId.

The null handling has to stay as it is. In the HotelPriceFor branch, a null AppliedTo_List still means the fee applies to every customer or sub-agency, and I'm updating the comment there to say so. In the loops, the AppliedTo_List check is guarded by a != null test, so a null list still skips the filter. For the corporate-group checks the code runs Convert.ToString on the field. A null there becomes an empty string, which can never contain "#id#", so such a group is skipped. That result is the same as before whenever the session id is non-empty. Other guards just above each of these checks also `continue`, and I'm leaving them alone.

The edge cases all come from the storage format. If some stored lists lack the leading or trailing "#" for the first or last id, those ids would stop matching after the change. So I need to check how existing rows were written, and whether any data cleanup is needed, before relying on this. A list holding a single id must also be stored as "#id#". If the session value is missing, GetString returns null, and the .ToString() call on it throws before any concatenation happens.

Every occurrence in this file needs the same treatment. That covers the fee summation and each Corporate, SubAgency and AppliedTo_List check in the per-rule loops, for both the agency and sub-agency paths. Leaving even one as a bare Contains would keep the mismatch alive on that path. Any other module that builds or reads these lists with bare substring matching probably needs the same look.

Tests should pin exact matching. A rule listing "#12#" must not apply to id 1 or 2, and must apply to 12. A list "#1#12#" must apply to both 1 and 12. A null AppliedTo_List on a HotelPriceFor fee must still add its Amount for any id. A corporate group whose SubAgency or Corporate field lacks the current id must be skipped, even if a longer id containing those digits is present.